In the team challenge mode, the starting NPC cars are set up with default behaviour and do not act as proper teammates alongside the player. They should be initialised so they persist and keep up with the player throughout the race instead of behaving like ordinary opponents.

Right now GameSceneMainChallengeTeam spawns each starting NPC at its start slot, places it at InitPosList[Index].InitPos, and calls InitCar with the player car, the center path, the revert flag, the player transform, 0 and the CarID. It then raises the control level to 8. Because the remaining InitCar parameters fall back to their defaults, these team NPCs get the same limits as any regular NPC. That is probably why they drop out or fall behind in team mode.

I plan to pass the optional arguments explicitly: null for the reference slot, 9999 and 9999f as effectively unbounded limits, and true for the trailing flag. This keeps the change local to team mode and leaves other modes and the shared defaults alone. I still need to confirm in InitCar what each of these parameters controls, and check that 9999 really behaves as "no limit". A test should check that team NPCs stay active and near the player over a long run.